When the save command runs in overwrite mode (no backup requested), the existing project file is deleted before the new project is written. If saving then fails, the user is left with no project file at all and loses their original. Overwrite mode should leave the original project file in place whenever the save does not succeed, and should only replace it once a new file has actually been written.

Right now, when `_createBackup` is false, the command sets `Program.DestinationPath` to `Program.SourceProjectPath`, calls `File.Delete` on it, and then calls `Program.BrasanoMigrate.SaveProject`. The comment already admits the flaw: any exception from `SaveProject` leaves nothing on disk. Instead of deleting, I'll move the existing file, if there is one, to a random name in the same directory with `Path.GetRandomFileName`. Keeping it in the same folder means the move stays on one volume, so it is a cheap rename and not a copy. An alternative would be to have `SaveProject` write to a temp path and swap afterward, but I probably don't control how `SaveProject` handles its target path, so working around the call is the least invasive option.

I wrap the save in a try/catch. On failure I delete any partial output at the destination and move the kept file back, then rethrow so callers see the same error as before. One edge case is a `SaveProject` that returns normally but writes nothing. In that case I restore the kept file. Otherwise I delete the kept copy. If the source didn't exist to begin with, `keptSourcePath` stays null and nothing changes. The backup path is untouched. Tests should force `SaveProject` to throw and check that the original bytes are back at the source path with no stray random-named file left. They should also check that a successful save replaces the file and removes the kept copy.